Creating a backup has two problems today. If the chosen backup folder cannot be created, the program fails without a clear message. If the local database file is missing, the program still creates an empty dated folder and reports the backup as done. Both cases should instead show the usual support error with its own code and leave the Close button usable. The missing-database case should leave no empty folder behind.

Right now the backup handler appends the date to the chosen path and calls Directory.CreateDirectory with no guard. A path that cannot be created, such as one under /proc, throws out of the click handler. The user gets no helpful message, and SuljeBtn is probably left disabled. When the .sdf file under LocalApplicationData is absent, the File.Exists branch is skipped. Execution then falls through to the normal end: SuljeBtn is enabled and BtnLuoBU is disabled, so it looks like a success even though the new folder is empty. The existing comment even describes that behaviour.

I'll wrap CreateDirectory in a try/catch. The catch logs the exception, shows the standard "Tietojen kirjoittaminen tiedostoon epäonnistui" text with code 109, re-enables SuljeBtn and returns. For the missing-database case I'll add an else branch. It deletes the dated folder, shows the backup error with code 111, re-enables SuljeBtn and returns. Directory.Delete without recursion is fine there because nothing has been written into the folder yet. I'm not checking File.Exists before creating the folder, because I want the 109 failure reported first and the existing structure kept. The old comment about the empty folder must go. A test should point polkuTB at /proc and expect exactly the 109 message with SuljeBtn enabled. It should then delete the database and expect the 111 message, with no subfolder left in the target.